Several handlers in the Windows controls code use numbered local and parameter names such as exc1, window1, d2, sender1 and e1. These names say nothing about their role and make the code harder to read. They should get plain, descriptive names without any change in behaviour.

In this file, the catch block around SwitchView(reportingServicesView) and ReloadView names its exception exc1. The block logs it with Logger.Write(LogLevel.Error, ...) and shows it through ErrorDialog.ShowErrorMessage, and the current view stays in place. Nothing about the handling is wrong. The trailing digit is just noise. I am renaming it to exc, the usual short name for a caught exception.

Before I rename, I need to check that no other exc is in scope in the enclosing method, because C# rejects a catch variable that shadows an enclosing local. The same cleanup applies elsewhere. The modal window variables window1 become window, or closedWindow inside a Closed delegate whose outer scope already has a window. d2 becomes newEntityObject. The ComboBox handlers' sender1 and e1 become sender and e, and their XML doc param tags must change with them. There is no logic to test, so a successful build and unchanged logging and dialog behaviour are enough.